The reflection helpers that read column, table, procedure and parameter attributes quietly return null when they are handed a null Type or PropertyInfo. That hides caller bugs: a missing type surfaces later as a confusing "no attribute" result or a wrong table name. I want a null argument to fail right away at the call, and I want the helpers kept as plain one-line lookups.

Today GetColumnAttribute, GetTableAttribute, ReflectTableName, GetProcedureAttribute and GetParameterAttribute each start with a guard that returns null when the argument is null. For the attribute getters, that result looks the same as "the member has no attribute", so a caller cannot tell a null input from an undecorated type or property. ReflectTableName returns null early for a null type instead of reaching its normal fallback. I am dropping these guards so that a null argument goes straight to Attribute.GetCustomAttribute and fails there. That probably throws an ArgumentNullException naming the parameter, which is clearer than a null that travels on. I am not adding explicit throws of my own. The framework call already rejects nulls, and duplicating that would just bring back the boilerplate I am removing. This fits the wider cleanup I am doing alongside, where GatewayConfig is built through a constructor and the unused Database getter goes away.

ReflectTableName needs no check of its own, because GetTableAttribute now fails first for a null type. The thing to verify is callers: any code that passed null on purpose and relied on getting null back will now throw, so I still need to search for such uses. Tests should pin down that each helper throws on a null argument. They should also check that a member without the attribute still returns null, and that ReflectTableName still uses its existing fallback when the attribute is missing or its TableName is empty.